When addresses come in from outside, for example through an import, nothing checks whether the same address already exists in tdAddresses. Every incoming row becomes a new address and duplicates pile up. A duplicate check is wanted that uses the fields already configured as double-check fields for the address entity, and that returns the existing address when one matches so it can be reused. It should honour the DoubleCheckEmptyFields setting. When that setting is on, an empty incoming value must count as empty and match empty or NULL stored values. When it is off, an empty value must not take part in the comparison.

This helper class currently offers only small lookups, such as collecting IDs into a semicolon-joined string. It has nothing that tells whether an address already exists. The matching rules are already configured: tsDoubleCheckFields lists the field names per entity, and the entity of tdAddresses can be found in tsEntities by DBTableName. So I want to read that configuration instead of hard-coding which columns define a duplicate.

I plan three static pieces. The first looks up the address entity in the system data source and loads its field names, ordered by FieldName. It returns them as a list of field sets, each set mapping a field name to its position. For now the list holds a single set. Keeping it a list lets a caller pass several alternative sets later, with the first set that matches winning. The position gives me parameter names like p0, p1, so I never build parameter names out of column names. The second reads DoubleCheckEmptyFields, default "0". I am spelling its name gbDoubleCheckEmtpyFields, and callers will have to use that exact spelling. The third takes the field sets and a recordset row. For each set it builds a parameterised WHERE over the same-named columns and asks tdAddresses for an AddressID. It returns the first non-zero result, or 0.

There are several edge cases. An empty value is skipped unless empty fields are enabled. When it is compared, I wrap the column in ISNULL(field,'') so a stored NULL counts as empty. If every field of a set ends up skipped, the set must be skipped too. Otherwise an empty WHERE could match an arbitrary address. A null list of sets returns 0. An unconfigured entity yields an empty set and so also returns 0. The recordset has to carry a column for every configured field, and callers need a look to make sure it does. If several addresses match, the ID returned is probably whichever row the database hands back first.

The import or creation code still has to call this before inserting. A test should cover several cases: a full match returns the existing ID; an empty value with the setting off is ignored; the same value with the setting on matches a NULL column; a row whose values are all empty never matches; and a missing configuration gives 0.